The private field that backs the AllowTelephoneParticipant property is misspelled as m_allowtelephonparticipant. It should be spelled correctly, so that the field matches its public property. That keeps the meeting settings code easy to search and read. Behaviour must stay exactly the same.

The field m_allowtelephonparticipant is missing an "e". It sits next to fields such as m_disallowchat, m_encrypt and m_silententry. The property AllowTelephoneParticipant reads and writes it. The setter assigns the value and then raises PropertyChanged with the name "AllowTelephoneParticipant". That string already matches the property, so bindings are fine. Only the private name is wrong, and it makes a search for "telephone" miss the field.

I'll rename it to m_allowtelephoneparticipant in the declaration, the getter and the setter. I won't add a new field or change the property. The field is private, so other files should not refer to it, but a quick search is still worth doing. Reflection or serialization by field name would be the only risk, and I should check for that too. The default of false and the event name stay as they are. A test should set AllowTelephoneParticipant and check that it reads back the same value and raises PropertyChanged with "AllowTelephoneParticipant". Another file is getting a similar cleanup, with m_activeview becoming m_activesettings.